The LASdB time-history plot that SoundSign builds from loaded level data needs to match the reworked graph options in the Betta drawing code. It should draw as a plain solid line and reduce levels with energy-equivalent averaging, so zoomed-out views show correct dB values.

Right now the series is built with GraphLineStyle.LineExpand and RMS for both GraphApproximationType and GraphRecalculationType. The Betta GUI code is moving to a new set of enum members at the same time: AxisScalingMode is now AutoData, AutoView and Manual, MarkerUsage uses Custom, and PeriodType uses Repeat, Fixed and Single. The graph enums this file uses probably changed with them, so I still need to check whether LineExpand and RMS exist at all. RMS is also the wrong reduction for decibel samples. Taking the root mean square of dB numbers does not give the energy average. Leq converts to energy, averages, and converts back, which is what an LAS trace needs when many samples fall on one pixel. A solid line is the plain default for one continuous level trace.

The parsing and the AddBlock call with interval 1.0 / samplesPerSecond stay as they are. A test should load a sample file and confirm that the series renders. It should also check that decimated points equal the energy average, for example 60 and 70 dB combining to about 67.4 dB rather than the RMS of the two numbers.